Several local variables in the system configuration code are badly named, and the names no longer say what the variables hold. A generic helper that parses a boolean keeps its result in a variable named for one trace-smoothing setting. The GUID helper names its result after the auto-login user. A local string carries an underscore prefix as though it were a field. The firmware import navigation command sits in a variable named just "firmware". I want each of these to have a name that matches what it holds, so readers are not misled, and the behaviour must stay exactly as it is.

The file is mostly configuration plumbing. It turns entries into typed values and writes them back, and it wires navigation commands from instrument plugins to the navigation service. Four spots have misleading local names. GetValueAsBoolean is a private helper used for any entry, but its out variable is called aepTraceSmooth, as if it only served that one setting. GetValueAsGuid is public and general, yet it names its parsed result autoLoginUserGuid. The save path builds the string _autoLoginUserIdString as a local, though the leading underscore suggests a field. In the plugin wiring, the ShowImportFirmwareFilesCommand cast to NavigationCommand lands in a variable named firmware, which reads like a firmware object and not a command.

I will give each one a neutral, honest name. The two parse helpers both get parsedValue. They are separate methods, so the shared name cannot clash, and it fits how generic the helpers are. The auto-login string simply loses its underscore. The firmware variable becomes firmwareImportCommand, which matches the NavigateToInstrumentFirmwareImportCommand property it is assigned to. I could have pushed further, for example by using out var declarations or pattern matching on the cast. But that would mix stylistic rewrites into a rename-only change and make review harder. I keep the existing shape: an explicit declaration followed by TryParse, and an as-cast followed by a null check.

Nothing about behaviour should move, and I will reread the conditions to be sure. The boolean helper still returns null when Boolean.TryParse fails. The GUID helper still returns null on a failed parse and on Guid.Empty. The save path still writes tryAutoLoginUser as AutoLoginUser combined with a non-empty id string. It still stores the id only while AutoLoginUser is true and writes string.Empty otherwise. Every use of _autoLoginUserIdString in that method has to follow the rename, including the ternary a few lines below the declaration. A missed one would fail to compile, not fail silently. The same holds for the three uses of the GUID variable and the firmware command's three uses after its declaration.

The same kind of cleanup is happening elsewhere in the solution, with vague names like builder2, list2 and obl replaced by descriptive ones. This file is my share of that work. The parameter rename in the Start contract can change what callers see if anyone uses named arguments, so that change probably deserves a separate check. Nothing I rename here is visible outside its method. GetValueAsGuid is public, but only a local inside it changes, so its signature stays the same.

Existing tests should pass untouched. If coverage is thin, I would pin a few behaviours. GetValueAsGuid should return null for garbage and for the all-zero GUID, and return the value for a real GUID. GetValueAsBoolean should accept "True" and "false" with surrounding whitespace and return null for other text. A save round-trip should check that auto login with no user id writes "False" and an empty id entry.